File > New > Application opens the Application Wizard, but nothing confirms that it comes up titled, shows its Introduction step and text in full, and has a Cancel button a user can reach inside the window that closes it. This needs a regression check.

The dialog tests already drive menu items through ClickAndAnswer, which opens a modal form and hands it to a callback. I can point that at miFile_New_Application with AppWizard as the form type. In the callback I check that the title is "Application Wizard". I take GetCurrentStep() as a TSWizards.BaseStep and check that its StepDescription starts with "The Application Wizard creates". That proves the Introduction step is the current one and that its text is loaded, not blank.

For Cancel, checking Visible is not enough. Layout or scaling can push the button past the client area, where it exists but cannot be clicked. So I map the button's client rectangle to screen coordinates, then back into the wizard's client coordinates, and assert that the wizard's ClientRectangle contains it. Last, PerformClick on the wizard's CancelButton should leave DialogResult at Cancel. If the wizard's layout or step text is wrong today, those parts probably still need fixing for the test to pass.